When a story stage started from its world-map waypoint ends, the map comes back to the van but does not reveal the level the stage just unlocked or drive the van to it. After Stage02, Level03 should appear and the van should travel there before the map is handed back to the player. The stage-end test only checks that the map reaches the van, so it would not catch this. It should require the reveal and the drive to Level03, and it should still prove that Cancel on the exit popup gives the map back to waypoint taps.

Today the stage-end test waits up to 30 for the map's FSM to reach the Vehicle state. It reads that state through reflection on GameHUD's `_fsm` and WorldMap's nested `States` enum. It then opens the exit popup, presses Cancel, taps Level03 and accepts either `vehicle.IsMoving` or a current waypoint named Level03. That only shows the map came back to the van. It says nothing about the newly unlocked level being revealed.

The wanted behaviour is that after Stage02 the map reveals Level03 and drives the van there. In WorldMap, the RevealPaths state is only queued when `_totalPathsToReveal > 0`. A stage that unlocks a waypoint without any pending path count probably never enters the reveal chain, so the waypoint is never shown. Letting a non-empty `_waypointsToReveal` also start the chain should fix it. The test then has to wait for the full outcome: the Vehicle state, `CurrentWaypoint?.Name == "Level03"`, and `!vehicle.IsMoving`. Checking the state alone could pass before the drive ends, or while the van is still heading elsewhere. I am raising the wait to 60 because the reveal animation plus the drive take longer than simply returning to the van. The null-conditional on `CurrentWaypoint` covers the moments when the van sits on no waypoint.

The Cancel check needs a different target. With the van already parked on Level03, tapping Level03 would satisfy the old condition at once through the waypoint name. The check would pass even if the map ignored the tap. So after Cancel I tap Level02 and wait for the van to move or arrive there. That is a real proof that the map took a waypoint tap again. Waiting for `!IsMoving` first also keeps that tap from landing while the map is still driving.

The class summary must change to describe the new sequence: the van is placed after the stage, Level03 is revealed and driven to, then Cancel returns control. The reveal states for side missions that run before the paths probably deserve a look, to make sure they still pass cleanly into the paths and waypoint reveal. The test should end by switching back to the main menu as it does now, so the other tests in the "Game" collection start from the same place.